The chance zone countdown misbehaves once durations reach an hour or more. The label shows only the minutes component, so 90 minutes displays as "30:00". The expiry check ignores hours, so a timer set to exactly one hour reads as finished at once. After StartChanceZoneTimer, the countdown can also drop faster than one second per second. ReleaseChanceZoneTimer does not actually stop the running countdown. The timer should show total minutes and seconds, expire only when the whole remaining time reaches zero, tick once per second, and stop cleanly when released.

Right now the remaining time lives in the TimeSpan `ts_`. Every place that writes `ts_` into `_TimerLabel.text` formats it with `ts_.Minutes` and `ts_.Seconds`. `Minutes` is the 0–59 component, so any hours are dropped from the display. Both the coroutine and `Update` decide the timer has run out with `Seconds <= 0 && Minutes <= 0`. For a span like one hour, zero minutes and zero seconds, that test passes even though an hour remains. Both problems come from reading components where totals are meant.

For the label I use `(int)ts_.TotalMinutes` formatted `00`, next to `Seconds`. That keeps the familiar mm:ss look and lets minutes go past 59 instead of adding an hours field. For expiry I compare the whole span against `TimeSpan.Zero`. That handles hours and also covers the span going negative. I apply the label fix to each `ChanceZoneTimerSetting` overload, and both fixes to `TimerStartCoroutine` and to `Update`, so no path keeps the old formatting.

The double-speed ticking has a separate cause. `StartChanceZoneTimer` sets `is_timer_` and starts `TimerStartCoroutine`, which subtracts a second each pass. `Update` also subtracts a second whenever `is_timer_` is true. When the coroutine path is active, both run. I add an `is_coroutine_` flag, set in `StartChanceZoneTimer`, and make `Update` tick only when `is_timer_` is set and that flag is clear. The Update path that `ChanceZoneTimerStart` probably drives keeps working on its own.

Stopping is the other bug. `ReleaseChanceZoneTimer` builds a fresh enumerator from `TimerStartCoroutine()` and passes it to `StopCoroutine`. That instance was never started, so the running chain is untouched. The coroutine also restarts itself with a new instance each pass, so there is no stable handle to keep. I could store the `Coroutine` returned by each `StartCoroutine` and refresh it on every restart, but that threads state through the recursion. `StopAllCoroutines` reliably ends the chain. I still need to check that nothing else runs coroutines on this component. Release also has to clear `is_coroutine_` so `Update` doesn't stay blocked. I'm not changing the zero-time branch inside the coroutine here.

A test should pin down these cases. Setting 90 minutes displays "90:00". Setting exactly one hour does not show "00:00" right away, and shows "59:59" after one tick. With `StartChanceZoneTimer` active, one second of play time removes one second, not two. After `ReleaseChanceZoneTimer`, the label stops changing.